The photo dot preview does its background work (reading the encoded image, then building the photo layers) through closures over the preview method's locals. I want each preview run to carry its own fixed set of inputs: source path, request, cancellation source and progress window. A run should stay self-contained while the user keeps changing photo settings and new previews start. Results, cancellation and stale-result handling must not change.

Right now the preview method shows the progress window, then calls Task.Run twice with lambdas. The first reads the file through PhotoPointCloudSlicer.ReadEncodedImageFile(sourcePath, cts.Token). The second calls ReliefMarkRunner.BuildPhotoLayers(encodedImage, request, cts.Token). Those lambdas capture method locals, probably in the same closure as the window's cancel callback. So what a run's background work uses is only implied by what the lambdas happen to touch. Callers elsewhere are moving to _TriggerPhotoDocumentPreviewAsync, and the old queued updater is being disabled, so this path now has to hold up under repeated triggers.

I'll build one owner object right after progressWindow.Show(). It holds cts, the source path, the request and the window, and the read step runs from its method. The layer step gets a small work object that pairs the bytes just read with that owner. Each run's inputs are then pinned once, in one place, and are not shared through a closure. I'm not rewriting the flow. The ThrowIfCancellationRequested checks after each await stay, and so does the _photoInputRevision comparison that turns stale results into cancellations. A test should check three things: cancelling during the read still ends as a cancellation, a revision change mid-run still discards the layers, and a normal run still produces the same layers.